In the revised 27EQ return, a collectee's serial within its challan is not reliably filled in. When I add a collectee on a challan, or move one to a different challan, the row does not get a proper serial for its new challan. The collectee record in the generated file can then carry a wrong or empty serial, and after a save and reopen the saved serial is off too. Each added or moved collectee should be numbered one past the highest serial already used under its challan. That way the file and the saved return stay consistent.

On the 27EQ list, column 19 holds a collectee's challan and column 23 its serial within that challan, which Save stores as SrNo. The add dialog pads the new row's subitems with blanks and never sets column 23. The move dialog rewrites columns 17 to 19 and leaves column 23 as it was. So the serial is probably blank for an added collectee and a leftover from the old challan for a moved one. The form 24 add dialog already computes this serial inline with a LINQ query, and form 26's move has the same gap for its column 22.

Rather than copy that query into each dialog, I want one helper in Class_Util that takes the list, the row, and the challan and serial column numbers. It returns one past the highest serial among the other rows on the row's challan. It must skip the row itself: on a move the row is already in the list and already carries the new challan, so counting it would inflate the number. If no other row shares the challan, the result falls back to 1. Moving to the challan the row already sits on must not renumber it. The 27EQ move only recomputes when the challan actually changes, and form 26 already cancels in that case. Form 24's add then switches to the helper, and form 26's move and the 27EQ add both call it.

The tests should pin down three things. First, an added collectee on a new challan is written as serial 1 in the generated record's field 4, both before and after a save and reopen. Second, moving collectee 0 to challan 2 sets column 23 to 1 alongside the challan, number and "Updated" state. Third, the matching form 24 and 26 tests check the serials after a move and after an add.